The view model's `IsNetworkOnline` check currently treats a `SERVICE_ROOT` environment variable as proof of connectivity and asks the general .NET network API. On Windows Phone it should simply reflect whether the phone itself reports a network connection, so offline detection is reliable on devices.

Right now `IsNetworkOnline` returns true when the environment variable named by `WebRequestHelper.ServiceRootVariable` is non-empty, or otherwise when `System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable()` says so. The variable shortcut is a local-server convenience that makes no sense on a phone. Reading environment variables there is questionable at best, and a stray value would mask a real outage. The general .NET interface check is also not the phone's own notion of connectivity. I want the property to report exactly what the device reports, via `Microsoft.Phone.Net.NetworkInformation.DeviceNetworkInformation.IsNetworkAvailable`.

I'll swap the `using` from `System.Net.NetworkInformation` to the phone namespace, collapse the getter to that one call, and fix the doc comment. This drops the only use of `WebRequestHelper.ServiceRootVariable` in this class. Whether it's still needed elsewhere should be checked. `IsInternetAvailable` stays a separate settable flag. A test should pin down that `IsNetworkOnline` follows the device value and ignores the environment variable.